The folder-path helper class and the workflow scope class have names, RalriTix and GalraVio, that say nothing about their purpose. This makes every call site that builds paths to app data or resources hard to read and to search. They should get descriptive names that match the EB-prefixed convention used elsewhere, and the one stray variable name in startup should also become descriptive.

The static class in TalneNo.IO that hands out ApplicationDataFolderPath, ApplicationResourcesFolderPath, KnownFolderPath and CreateDirectoryIfNotExists is called RalriTix. The disposable workflow scope in TalneNo.Quality is called GalraVio. Neither name tells a reader what the type does. Other types in the code use an EB prefix (EBRevitRibbonTab, mEBRevitapplication), so I'm renaming them to EBFolders and EBWorkflow. Pure renames are better than adding aliases or wrapper classes, because wrappers would leave two names for the same thing.

Behaviour must not change. Only identifiers move. In this file that means Application_Idling still resolves the same data folder and still combines it with "BRIVAVIA_DisplayUpdates.txt". While I'm in OnStartup, desmondResult becomes startupResult, and it is still checked against Result.Succeeded. Every other caller has to change in the same pass: the log setup, the column-config paths, the server URL and cache helpers, the resource loaders, the known-folder fallback, and the FilterRuleTests path. The build is the main check. The existing column-file test should keep passing against the renamed class.